The image download service in Core relies on a byte-reading extension from the FFImageLoading library, so shared service code is tied to an imaging package. The download should read the response body with the standard library and honour cancellation while it reads. Callers also need a simple way to fetch images that require no sign-in.

Today DownloadImageAsync opens the response stream and calls stream.ReadAllBytes(), which comes from FFImageLoading.Extensions. That is the only reason the file imports that namespace. The read is also synchronous and ignores the cancellation token the method already receives. I'll copy the stream into a MemoryStream with CopyToAsync, passing cancellationToken, and take ToArray() as imageData. That needs System.IO and lets me drop the FFImageLoading import. I could hand-roll a read loop, but CopyToAsync already does the buffering and takes a token. The memory stream is not disposed, which does no harm for an in-memory buffer. Cancellation in the middle of a copy now throws, so I still need to check whether the surrounding handler in this method catches that exception or lets it propagate.

I'll also add TryDownloadImageAsync(url, cancellationToken), which forwards to DownloadImageAsync with a null token for public images. I need to confirm that a null token skips the authorization header. Tests should check that the returned bytes match the body exactly, that cancellation during the read is respected, and that no auth header is sent when the token is null.